The library still compiles against types from an external shared data package, such as the label (Stitek) and ID/IDS pair types, so it cannot be built or shipped on its own. It should build against the project's own definitions, with label loading behaving exactly as before.

This method walks the rows of dtTmp and builds a Stitek for each one. It reads ID and RelAg through ParseAsInt with a default of -1, IDS and SText through ToStringDef with an empty-string default, and Color with a null default. It passes these as named arguments id, ids, nazev, barva and relFirma. Elsewhere the shared-package using is being dropped, and IdIdsPair is now called with ID and IDS instead of id and ids. So the Stitek constructor this code binds to probably takes AId, AIds, ANazev, AColor and AAgenda, and the old names will no longer compile.

I keep named arguments rather than switching to positional ones. That way the column-to-parameter mapping stays explicit and cannot be broken silently by parameter order. I leave the columns and defaults alone. RelAg going to AAgenda instead of relFirma is a change of name only, but I still need to check that the new type gives that value the same meaning. Other Stitek call sites need the same rename. A test should check that a row with DBNull in Color gives a null colour, that a missing ID gives -1, and that the text columns default to an empty string.